The customer service forces every caller to pass a CancellationToken, even when there is nothing to cancel, so call sites fill up with CancellationToken.None. The token should be optional across the customer, store and category services, with interfaces and implementations agreeing. The webshop base URL and the order-tracking host are also hard-coded, so the app cannot be pointed at another environment without a rebuild. Those hosts should be overridable, with the current production addresses kept as the fallback. The add-card frame URL request must keep dropping null query values.

Today the customer service's public async methods take a required CancellationToken as their last parameter. That covers the empty-stock notification, the customer lookup and linking calls, receipt linking, the add-card frame URL, the newsletter calls, interests and orders. The matching interface declares them the same way, and so do the store and category services and the fake category service. Callers with no token to offer have to supply one anyway. The constructor sets _webSwedenBaseUrl to a fixed webshop address, and the order-tracking method builds its address as "https://trackorder." plus the market's short website before appending market, language and tracking token.

For the tokens I give each trailing CancellationToken a default value. The parameter is already last, so nothing needs to move. I change the interface and the implementation together, because in C# an optional parameter's default comes from the static type at the call site. If I changed only the class, calls made through ICustomerService would still have to pass a token. The same reasoning applies to ICategoryService, CategoryService and FakeCategoryService, and to the store service. I could add parameterless overloads instead, but that doubles the surface of every interface and every fake. A default value costs one token per signature and keeps existing callers compiling as they are.

For the hosts I route both through a lookup on BrasaviaApiHelper that takes a key ("webshop" and "trackorder") and the current production address as fallback. If nothing overrides the key, the webshop URL stays what it is today, and tracking still uses the market-specific trackorder host built from GetShortWebsiteForMarket. I could have added more base-URL constants next to MY_API_BASE_URL and CATEGORIES_API_BASE_URL, but a constant cannot vary per environment. The tracking host also has to depend on the market, which only a runtime value with a fallback can handle. One case needs care. The tracking fallback is a per-market string, so an override of "trackorder" replaces the host for every market. I think that is right for a test environment, but the helper's handling of that key still needs a look.

Once the helper and its namespace are in play, a bare NullValueHandling in GetAddCardFrameUrlAsync probably becomes ambiguous. Another namespace in scope, perhaps a JSON library, likely declares a type with the same name. I qualify it as Flurl.NullValueHandling.Remove so the SetQueryParams call keeps stripping null values, such as cssUrl or languageJsonUrl when they are absent. Behaviour there should not change at all.

Beyond these files, any other implementation of these interfaces should get the same defaults so the signatures stay consistent. That probably includes mocks and fakes in test projects, though they compile either way. I also have to check that BrasaviaApiHelper exposes the host lookup with a (key, fallback) signature, and find where overrides come from.

Tests should pin four things. First, the service methods can be called through their interfaces without a token. Second, with no override, the webshop URL and the tracking URL match the old hard-coded addresses for a given market, language and token. Third, an override replaces the host while the path segments stay the same. Fourth, the add-card frame request still leaves out null query parameters.